The range-table code that merges adjacent character-code ranges and binary-searches them for a code is hard to follow. It reads the upper end of each range through a property whose name, JoinAddin, says nothing about what it holds, even though the merge and lookup logic relies on it as the inclusive top of the range. Anyone checking the adjacency tests, the 16383 span limit or the search bounds has to look up the property to see what is being compared. Please give this value a name that says what it is, with no change in behaviour.

The range type has an internal property, JoinAddin, whose getter returns firstValue plus secondValue as a ushort. By its own comment, the sum wraps, so 65535 plus 2 gives 1. In this file it serves as the last code covered by a range. The merge loop uses it to decide whether the next range starts right after the current one (`output.JoinAddin + 1 == _ranges[index].CodeLow`) and whether the mapped values continue in step. It also uses it to compute the new Extent and check it against 16383. Both binary searches move `lo` past a range when the code is greater than it. So every use treats it as the high code of the range. Alongside CodeLow, the name JoinAddin just hides that.

The fix is a rename to CodeHigh, which pairs with the existing CodeLow and makes each comparison read as range arithmetic. One alternative would be to leave the property alone and add comments at each call site, but there are many call sites and comments drift. Another would be to inline firstValue + secondValue everywhere, but that repeats the cast and the wrap in every place and loses the pairing with CodeLow. Renaming the single property is the smallest step that fixes every reader at once.

Nothing about the computation changes. The getter keeps its body and its comment, so the wrap behaviour, the `<= 16383` extent checks, the Extent casts, the layout choices such as PcitureLayout.firstPropStore and categoryEnabled, and the AddSingleMapping calls all behave as before. I am only swapping the identifier in the adjacency checks, the extent computations in the firstCaption and categoryEnabled branches, and the two `code >` comparisons in the searches. The CodeLow and DetachPage references stay as they are.

The property is internal, so any other uses are limited to this assembly. Other files in the project may still read JoinAddin, and I need to search for those and update them in the same change, or the build breaks. I also need to look for any reflection or string-based access to the property name, though that seems unlikely for an internal member.

Since this is a pure rename, the existing tests should pass without edits. What is worth pinning down is behaviour across the rename. First, merging two adjacent ranges whose destinations continue in step should produce one range whose Extent equals the second range's high code minus the first's low. Second, a merge that would push the span past 16383 should not happen. Third, a lookup for a code just above a range's high end should fall through to the next range. Fourth, a range whose first and second values sum past 65535 should still give the same wrapped high code as it does today.